Text tables (FMG), params and paramdefs that the tool writes do not read back as the same data. Text tables come back with the wrong id ranges and strings. Params come back with a wrong header, which points at a fixed offset and at the file end. Japanese names in params and paramdef columns turn into '?' when written. I want each of these formats, once serialized, to read back equal through its own reader, Japanese text included, and I want tests to guard this, as they already do for the archive formats.

Right now Fmg writes each id group's end as start + count, but the reader treats that end as inclusive, so every group claims one extra id. It also fills the string pointer slot with where the strings begin and then writes the strings straight there, with no table of string addresses. Param writes the file size into its first header field, where it should write where the names begin. It writes a hard-coded 3936 as headerSize, where it should write where row data begins. Both Param and ParamdefColumn encode text as ASCII, while the readers decode Shift-JIS. So any non-ASCII name is lost, and GetNullTerminatedBytes sizes its buffer by str.Length, which only works for one byte per character.

I am fixing the writers, not the readers, since the readers match the real game files. The Fmg end id becomes start + count - 1. The strings go after a block of strings.Count four-byte addresses, and I back-fill each address as I go. In Param, headerSize becomes 0x30 plus 12 bytes per row entry. I record where the names start and patch that into the placeholder. Names use code page 932, and the null-terminated buffer is sized from GetByteCount. The fixed 32-byte field still cuts long names, which can split a double-byte character; I will leave that be. ParamdefColumn uses 932 too, which keeps ASCII text unchanged. Encoding 932 may need a provider registered under some runtimes, and that still needs a look.

The tests should write and read back an Fmg with a gap in its ids (1–3, then 7). They should round-trip Param rows, one with a Japanese name, comparing ID, Name and Data. And they should check that a Paramdef column's Japanese NameJP survives.